The scripted host's "type", "slide" and "pick" commands write straight into an InputField, Slider or Dropdown even when the control is hidden, disabled or non-interactable. A player could never do that. So editor scripts can set resource amounts whose fields are locked and still pass. These commands should act only on controls a player could actually use, and should fail clearly otherwise.

Right now each of the three commands calls Find on the path, calls GetComponent for the control type, throws a bare "no InputField"/"no Slider"/"no Dropdown" if it is missing, and then sets text or value directly. Nothing checks isActiveAndEnabled or interactable. That matters in the editor scene, where each resource toggle's Amount field starts with interactable set to false and EditorManager hooks its onEndEdit to AddResourceContent. A script can type into a locked field and get a saved amount that a real user could not have entered. The gap hides bugs in the code that is meant to unlock those fields.

I'll put the lookup and the check into one generic helper constrained to Selectable, since InputField, Slider and Dropdown all derive from it and share isActiveAndEnabled and interactable. That is better than repeating the checks in each case. The helper throws ArgumentException like the other argument errors, so callers report it the same way. It also names the component type and the path, which makes a failure easier to read. The "toggle" command and clicks go through Pointer, and that path probably needs a look to confirm it applies the same rule. The tests should pin down three things: typing into an Amount field fails while the field is still locked, typing works once its resource toggle is on, and a missing component still gives a clear error.